In the model checker's schema list, selecting or deselecting a check does not refresh the delete and preview commands. They stay enabled or disabled according to a stale selection until something else makes them re-evaluate. Changing the selection should update those commands right away.

Today BimModelCheckerSearchItem.IsSelectedVM is a plain auto-property. The delete and preview commands act on the selected items, but nothing tells their owner when the flag flips. Their CanExecute is only re-evaluated when some other event happens, so the buttons lag behind the user's selection. I could have the item raise INotifyPropertyChanged and make each owner subscribe to every item, but that is more wiring. It is simpler to hand the item an optional IBimModelCheckerCommandSource, the owner that creates it, and call InvalidateCommands from the setter. I make the parameter default to null so existing constructor calls still compile, and the call uses ?. so parentless items behave as before.

The places that build these items for the schema list probably need to pass the owner, and that owner has to implement the interface. One edge case: the setter invalidates even when the value doesn't change. That is harmless but worth keeping in mind. A test should set IsSelectedVM on an item that has a fake parent and assert InvalidateCommands was called. It should also confirm that an item without a parent doesn't throw.